Closing the main window can fail when some of its MDI child windows were created but never opened. Slider and output-diagnostics windows try to reset controls and outputs they have not built yet. Separately, choosing "reset startup screens" should bring back the splash and offline screens on the next launch, so that choice has to survive into the config written at exit. Both behaviours need regression tests.

When the main form closes, every MDI child gets a FormClosing with CloseReason.MdiFormClosing, including children that were never made visible. In frmSlider, frmFormClosing always calls resetData, even before SetupFrame has built the sliders. I will only call it once setupFlag is False, which appears to mark setup as done. In frmOutputDiagnostics the closing handler always calls ResetDisables, but a window that was never opened has no output controls. Checking digitalOutputCheck(0) IsNot Nothing is a cheap way to tell whether they exist. I prefer these narrow guards over wrapping the handlers in a Try or skipping hidden children from the main form. The reset has to keep running for windows that were opened and then only hidden, because the overrideDisposeFlag path cancels the close and hides the window. Other child forms probably have the same pattern and still need a look.

The first test runs on the UI thread. It finds each invisible MDI child and calls Form.OnFormClosing on it through reflection with MdiFormClosing, and it must finish without throwing. The second test clears both startup flags and clicks menuResetStartup. It then calls frmMain_Disposed, which probably writes the config, clears the flags again, calls ReadConfigFile, and checks that both displaySplashScreenFlag and displayOfflineScreenFlag come back True. Whether the reset handler and the exit write already agree still needs checking.